The shop's menu handling is hard to follow because its state and cursor fields carry meaningless names. `aa` holds which submenu is active. `a1` through `a4` hold cursor positions for the main list, the save slots, the overwrite confirmation and the goods grid. The `check` coroutine takes a parameter called `X` that is actually a save slot key. Anyone fixing a navigation bug has to work out what each number means before changing anything. Give these fields descriptive names so the code explains itself. Navigation, purchasing and saving behaviour must stay exactly as it is today.

The shop runs a small state machine driven by one integer, `aa`. Value 10 is the idle value after closing. Value 0 is the top-level list. Values 1 and 2 are the save menu, values 4 and 5 are the overwrite confirmation, and 7 and 8 are the goods screen. Values 3 and 6 are hand-back values that the parent loop turns back into 0 or 2. Alongside it, `a1` indexes the main list (0–2), `a2` indexes the save slots (0–2, with 3 for the side button), and `a3` is the yes/no choice in the confirmation. `a4` is the goods cursor, which encodes column and row as tens and units (0–3, 10–11, 20–21). None of this can be read from the names, so every condition like `a4 % 10 > 0 && aa == 8` has to be decoded by hand.

I'm going with a pure rename rather than anything structural. The code suggests an enum for the states, since the magic numbers 0 through 10 beg for one. That would mean rethinking the comparisons `aa > 6` and `aa > 0 && aa < 7`, which rely on ordering. It would also mean choosing names for the odd hand-off values 3, 6 and 10. That is a behaviour-risking redesign, and I want this step to be provably behaviour-neutral. So `aa` becomes `menuState`, while the integers and every comparison stay untouched. The cursors become `menuIndex`, `saveIndex`, `checkIndex` and `goodsIndex`, matching the screen each one drives. In `check`, the parameter `X` becomes `slot`, because it is concatenated into the PlayerPrefs keys "shop" + slot and "nowpage" + slot and passed to `gameController.Saving`.

The thing to be careful about is completeness and exactness. Each occurrence must map to the same variable. For example, in `saveMenu` the right-arrow offset `150 * a2 - 250` must become `150 * saveIndex - 250`. The ranges like `goodsIndex < 3 || goodsIndex == 10 || goodsIndex == 20` must keep their literal values. The initial value `menuState = 10` is preserved, because the first Update pass relies on it being turned into 0 under the `menuState == 3 || menuState == 10` check. The cursor fields have no initializer and stay that way. The `item1`–`item3` price fields and the `choose1`–`choose4` RectTransforms keep their names. They are serialized or wired elsewhere, and renaming a serialized field would drop its Inspector value unless guarded. The fields I'm renaming are private and not serialized, so that concern doesn't apply to them.

Because everything renamed is private, no other script can reference it, and the compiler will catch any occurrence I miss. The PlayerPrefs key strings do not change, so existing save data keeps working. The sibling `Menu` class uses the same `aa`/`a1`/`a2` scheme for the title screen. I'm renaming those to `menuState`, `systemIndex` and `saveIndex` in the same pass so both scripts read consistently.

Edge cases are really just the existing behaviours I must not disturb. Escape from the goods screen at index 3 resets the selector size before repositioning. Up/down on the goods grid moves by different offsets depending on the row. The confirmation's Enter only writes the save when `checkIndex == 1`. The state hand-offs between coroutines and Update, through 3 and 6, must still happen in the same frame order.

For verification there is little to unit test, since this is MonoBehaviour input handling. A play-mode check should pin down a few things. Opening the shop and moving the cursor lands on the same three entries. Entering the goods screen still walks the grid and buys the right item. Saving to an occupied slot still prompts and writes the same keys. Escape from each level returns to its parent. A clean compile with no remaining `aa` or `a1`–`a4` identifiers in the class confirms the rename is complete.